Order (yzjl) handling for a visit has three problems. Orders for several visits are loaded and only the last visit's items come back. A null order code still produces a new order record. A newly added order can get a number that is already taken by an order earlier in the same batch. These should be fixed so order loading and saving keep every record and give each new order its own number.

In the loop over jzjllist, each pass does `items = yzArrayLoad(...)`. That assignment throws away whatever the earlier visits contributed, so only the last visit's orders reach the `items.Count > 0` check. I am switching to `items.Merge(...)` so each visit's array is added to the result. This assumes `items` is already a JArray before the loop, which I still need to confirm. The `else` branch that increments `_jzdh` and builds a new OrderRecord also runs when yzjldm is null. I am narrowing it to `else if (yzjldm != null)` so that case adds nothing.

For the new order number, `_newyzdh` comes from the stored maximum plus one. That stored value does not include the records already collected in yzjlList during this pass. So when the list is non-empty, I base the number on the last entry's yzdh plus one. This assumes the list's last entry holds the highest number, which looks true because entries are appended in order. A test should cover several visits whose orders all come back, and several new orders in one save getting consecutive, distinct yzdh values.